When an SCX order is shipped and the delivery note for it cannot be created, the sync logs the error and carries on anyway. It still writes delivery note lines and a shipment for that order against a note that doesn't exist. Those orphaned records corrupt the shipping data. When the note fails, nothing further should be written for that order.

Right now the call to Versand_spLieferscheinErstellen sits in a try/catch. The catch logs "Es konnte kein Lieferschein für Auftrag mit Id … erstellt werden." and then falls through. The code after it builds positions for normal and free-text items with a positive quantity, then writes the tVersand shipment. Both use whatever kLieferschein the deliveryNote object holds after the failed call. That is probably unset or stale, so the positions and shipment end up pointing at no real note. I'll make the catch return after logging, so that order's step ends there. Rethrowing would probably abort the whole batch, and I only want to skip this one order. The comment above the try needs rewording to match.

The test should use a SHIPPED order and make the spLieferscheinErstellen call throw. It should assert that the call is sent exactly once, that no spLieferscheinPosErstellen is sent, and that no INSERT INTO tVersand is sent.